The configuration form no longer builds against the current record types. The fields for family members, payments and rentals, along with the page source, now use different types, and the lesson duration is read differently. As a result the detail grid and the refresh path fail to compile. The form needs to build again, still show lesson duration, and still refresh family members and payments from fresh lesson data.

Right now the detail grid fills row 7 by calling `item.Duration(Nothing)`. Rows 5, 6 and 8 pass `Nothing` to `StartDate`, `StartTime` and `TravelTime`. In the refresh routine, the code first calls `_lessonRecord.ClearCache()` and then `LoadFamilyMembers` and `LoadPayments` on the family-member and payment fields. Those fields now hold `DetailBinder` and `DetailRecordSet`, `_rentalRecord` is a `TeacherCollection`, and `_pageSource` is a `ChangeEventArgs`. The old method names probably don't exist on those types, so I'm switching both calls to `Fill`. I keep the same argument order: connection, codes, lesson record, rental record, `Nothing`, page source. Duration now seems to be a parameterless member, so row 7 reads `item.Duration` directly. I'm leaving the other rows alone because their signatures apparently didn't change.

The ordering comment still applies. `_lessonRecord.Reload()` has to run before both `Fill` calls so they bind against fresh lesson data. I'll need to confirm that `Reload` on `PageStore` really refreshes the data and doesn't just clear it, and that `Fill` accepts a `TeacherCollection` and a `ChangeEventArgs` in those positions. A test should check that after a refresh the family-member and payment sets reflect the reloaded lesson, and that row 7 shows the duration formatted with the same format string as before. The early exit when `_lessonRecord` is `Nothing` stays as it is.